The MQTT variable service filters variables by their parent topic ID by writing that ID straight into the SQL condition text, after doubling any single quotes. This applies to delete, list, filtered list and count. Any ID that contains quotes or other unusual characters depends entirely on that hand-written escaping to behave correctly. I want the parent ID to travel to SQLite as a bound value, separate from the SQL text, for all four operations. Results, ordering and counts must stay as they are today, including for IDs such as O'Brien.

Today four methods build their WHERE text by concatenation: DeleteVariableList, the string overload of the list method, the overload that reads ParentId and IOTypeList from a JObject, and the count method. Each one wraps the ID in quotes after passing it through EscapeSqlValue. That helper doubles single quotes and lets null pass through unchanged. The list methods add "ORDER BY createtime DESC, order_number ASC" after the filter, and the JObject overload then narrows the rows in memory by IOType.

The underlying issue is that the value and the SQL grammar share one string. Correctness therefore rests on one Replace call and on every caller remembering to use it. The data layer now has overloads of DeleteByWhere, SelectByWhere and CountByWhere that take an IDictionary of named arguments and attach them to the command before it executes. With those available, I can write the condition as "parent_id = @parentId" and supply the value separately. I'll replace EscapeSqlValue with a small private helper, ParentIdArgument, that builds the dictionary keyed "@parentId", so the four call sites stay one line each and use the same name.

I considered tightening the escaping instead, for example by rejecting odd characters. That would still keep values inside SQL text, and it would limit which IDs are allowed. Binding avoids both problems. The trailing ORDER BY can stay in the same string because it contains no user data. The single-argument overloads remain in the data layer and forward a null dictionary, so other callers keep working unchanged.

Null is the edge case that needs thought. With concatenation, a null ID turned into an empty literal, so the filter was parent_id = ''. With a bound parameter, what happens depends on how AddArguments converts null, and I still need to check that code. If null ends up as SQL NULL, the comparison probably matches no rows, which would change the result for any stored rows whose parent_id is empty. The JObject overload can pass null when ParentId is missing, so this matters there as well. IDs containing quotes should now match exactly, with no doubling involved.

Tests should cover these points. An ID containing an apostrophe must be found, counted and deleted. The row order must still be newest createtime first, with order_number ascending inside one timestamp. The count must equal the number of rows the list method returns for the same ID. An empty result must still come back as null rather than an empty array. The IOType filter must still apply. The null-ID behaviour should also be written down in a test so that any change to it is seen.